The Office 365 calendar sync part of the Commander is out of step with the rest of the client. It still listens for, and sends, message states and tokens under names the other view models no longer use. So requests for call notifications, meetings, manual sync, stop, restart, category reload and the "is sync running" query may not reach it, and its failure messages are not shown the way other errors are. It also decides which appointment statuses to sync with a deleted-flag check instead of whether a status is active. It should follow the shared conventions again, so O365 actions work and users see its errors and confirmations consistently.

Right now the timer tick returns early unless the model's ClientProcessState is Available. The sync-configured check looks for GroupWareLocalSyncType equal to Outlook365 together with GroupWareAutoEnabled. The view-controller handler switches on a family of O365-prefixed states: O365HandleCallNotification, O365HandleMeetingData, O365TriggerCalendarSync, O365KillProcess, O365RestartSync and O365ReloadCategories. The callback handler answers O365IsSyncInitalizedAndConnected. When TryStartClientSync fails, the handler sends the resource text with MessengerToken.ShowMessageBox. A prepared meeting is confirmed with ShowInfoMessageBox. When the status list is built, any AUPAppointmentStatus whose Flags include Deleted is skipped.

The rest of the client is moving to one set of names. The other view models now report failures through MessengerToken.ShowError and confirmations through NotificationMessage, and some message states are being renamed, such as ContactSelected. This class has to follow. A switch on old state names only works if the senders use those same names. If they do not, the matching case never runs, and the user gets no feedback. That is the quiet failure I want to remove. So I am mapping each case onto the state that now carries the same meaning. Call notification becomes CreateOffice365CallNotification, and meeting data becomes CreateOffice365Meeting. The manual trigger and the kill become StartO365ClientCalendarSync and StopO365ClientCalendarSync. Restart and category reload become RestartOffice365Sync and Office365SyncCategories. The "is it up" query becomes IsOffice365ClientCalendarSyncProcessRunning. The body of each case stays as it is apart from its message tokens, including the m_triggeredManually guard and the deferred restart through m_restartRequired.

I am not adding aliases on the enums to keep the old names alive. Two names for one message would let senders and receivers drift apart again, and that drift is exactly what caused this. I also want every user-facing failure here to use ShowError, not a mix of message-box tokens. That keeps the presentation the same as the command providers and view models that are changing alongside it.

Two spots need more than a rename, and I want to check each one carefully. The tick gate is one. It will require Running_EnableBackgroundTasks, and I still need to confirm that this is the state where background work is really allowed. If it is narrower than Available, ticks that used to run will now return early, and the sync helper would not be started or stopped in that window. The other is the sync type, which becomes SyncWithOutlook365. I need to confirm that no other value meant Office 365 sync before.

The status filter changes in meaning. The check becomes !status.Active, so a status that is not flagged deleted but is inactive will now be left out of the list. Whether a deleted status always reports Active as false needs a look in the model. If it does, the new check covers everything the old one did and more. I also want to know what an empty list does downstream when every status is inactive.

A test should send each renamed state and check that the matching action runs. Failed starts should produce ShowError with the right resource, Principal_Office365ConnectionFailed, PrepareMeetingFailed or ManualSyncStartFailed, and a prepared meeting should produce NotificationMessage. A tick outside Running_EnableBackgroundTasks should return early. The sync-configured check should be true only for SyncWithOutlook365 with auto enabled. Given a mix of active and inactive statuses, only the active StatusGuids should end up in the list.